The TotalErrorCount property counts how many child objects there are instead of how many errors they hold. Two own errors plus three children with five errors each gives 5 instead of 17. Callers need the real total of errors across the whole tree.

Today TotalErrorCount returns ChildErrorCount plus ErrorCount. The comment above it admits that ChildErrorCount is the number of child objects, not the errors inside them. So the property undercounts whenever a child holds more than one error, and it misses anything deeper in the tree. I could try to change ChildErrorCount itself, but other callers probably rely on it meaning "number of children", so I'd rather not touch it. Instead I'll walk m_vecChildErrors and add each child's TotalErrorCount to this object's ErrorCount. That recursion covers nested children at any depth, and a childless object still returns just its own ErrorCount.

I'll also rewrite the comment to match, using the 17 example. A test should build an object with 2 own errors and 3 children holding 5 each and expect 17. A second test with a grandchild would confirm that nested errors are counted too. I'm assuming m_vecChildErrors is never null. The recursion also assumes the child graph has no cycles, and a cycle would overflow the stack. Both are worth a check.